Several local variable names in the main view model's refresh and boost code describe something other than what the variables hold. The I/O value is labelled as a per-second rate, but it is only a byte delta turned into kilobytes. The reconcile result is labelled as a rollback list. The neighbour tick result is labelled as a selection change. The quarantine check is labelled as core saturation. These names mislead anyone reading or changing this code. They should say what each value really is, and the behaviour must not change.

I have four local names to fix, and they all share one problem: each name makes a claim that the code around it does not support. In the per-process refresh, `ioKilobytesPerSecond` holds the difference between `totalIoBytes` and `previousIoBytes`, clamped to zero when the counter did not grow, then divided by 1024.0. Nothing in that expression divides by elapsed time. So the value is a kilobyte delta since the last pass, not a rate. Calling it per second invites someone to treat it as a rate, or to "fix" it by dividing a second time. I'll rename it `ioDeltaKb`. That matches the existing comment, which already talks about new bytes giving 6.0 and says nothing about seconds.

The second name is the out parameter from `_optimizations.Reconcile`, which is now called `rollbackRequired`. The code only iterates that list and writes an action-log entry for each `ProcessOptimization` through `AppendActionLog`. The name says rollback, but the loop only logs. The list appears to hold optimizations that the current process state contradicts, so I'll call it `refuted`. I should probably check how `Reconcile` documents its out parameter, so the two descriptions match and this name doesn't become a new mismatch.

Third, `_neighbors.EndTick()` returns a value stored in `selectionChanged`. The comment right above it already says that the result reports whether the confirmed rivals changed. The branch that uses it builds a string from `_neighbors.Snapshot.Confirmed` names. "Selection" has nothing to do with this, and it is easy to confuse with the selected game that appears a few lines later in `ApplyDetection`. So `rivalsChanged` is the honest name. The ordering rule that EndTick must follow every Observe call stays as it is.

Fourth, in the core-trade tick, `coresSaturated` is `_boostEngine.Interrupt.IsQuarantined && _gameAssignedSetIds.Count > 0`, and it is passed as the `hasQuarantine:` argument. The expression measures no load at all, because load comes from the `MeanAssignedCoreLoad` call and the max-load call that follow. Calling it saturation mixes it up with those load figures. I'll rename it `hasQuarantine` so it matches the parameter, and I'll reword the comment so it talks about a quarantine rather than saturated cores. The condition itself stays exactly the same.

I'm not changing any logic or reordering anything. The clamp on a decreasing counter still gives zero, `refuted` keeps its null check, and the log branch keeps its condition. For `ioDeltaKb` I need to look at the row constructor or update method it is passed to at both call sites. The matching parameter, and maybe a displayed column label, probably still say per second, and those would have to be renamed or relabelled too, or the confusion just moves one level down. The same goes for any matching property on the row model. Since the task only covers this file's locals, I'll flag those for a follow-up rather than widen the change without checking its effect on bindings.

Because this is a rename, existing tests should pass unchanged, and that is the main thing to confirm. If nothing covers the I/O delta yet, it's worth adding a test that pins the behaviour described in the comment. 6144 new bytes should give 6.0, a counter that drops from 5000 to 3000 should give 0 rather than a wrapped value, and a first sighting with no previous entry should give null. A test that `hasQuarantine` is false when no CPU sets are assigned, even while quarantined, would also guard against someone mistaking it for a load check.